When I create a new story or foil from the project tree and type a name into the properties dialog before pressing OK, the name I typed is lost and the new object keeps its default name. Names entered in these dialogs, and other edited values, should be kept.

The property pages for building, story, apartment and foil build their editors, but nothing tells the dialog that the user has edited them. As I understand it, OnFinishingDialogPage only copies the page's values back into the object when the data is marked as changing. Typing into txtName therefore changes nothing, and the story or foil keeps its default name. I'm hooking each editor's change event (TextChanged, ValueChanged, CheckedChanged) to OnDialogPageChanging. Tracking a flag inside each page would add a second mechanism next to the one the base already uses.

Every editor on these pages needs this, not only the name boxes: level, height, base level and the enclosed checkbox too. Otherwise the same kind of loss turns up again for those fields. The test drives NewStoryAbove and NewFoil from the project tree with typed names. It asserts that the last story's ObjectName is "Attic" and that a foil's NameExtended is "Furniture".